Screens that show text library messages by value, such as a lamp group that shows "Check Engine" or "Stop Engine", cannot find the application's text library at run time. So those texts never follow a change of language. When the language index tag changes, library-backed texts should switch to the new language's text just like ordinary screen texts do. Where no translation exists, they should keep their default text.

Today MessageLibrary is a Component that implements ISupportMultiLanguage. It holds a collection of MessageGroup objects, and the generated TextLibrary derives from it, but nothing outside can reach a live instance. The message library converters and the group resolver have no way to locate the library or to look a group up by name. So a converter bound to a lamp group cannot produce the group's texts, let alone translated ones. The service container is already how the framework connects such pieces, and MultiLanguageSupportComponent now registers itself there as IMultiLanguageServiceCF. I want the library to do the same in its constructor with ReplaceService under typeof(MessageLibrary). That way the generated TextLibrary needs no extra wiring, and a newer instance replaces an older one rather than clashing with it.

I also need a public lookup. GetGroup(name) compares against each group's Name and returns null when nothing matches, so callers can handle a missing group without catching exceptions. MessageLibraryGroupResolver.Resolve then fetches the library with GetServiceSafe, returns null if none is registered, and otherwise delegates to GetGroup. A test should tap a language flag and check that the converter's text for a translated item changes while an untranslated item keeps its default. Switching back should restore the defaults.